The family-eligibility checks in ConcreteElements (the IsOkSse… methods for beam, framing, footing, pad foot, wall, floor and host) track their conditions in locals named flag, flag2, flag3, flag4, flag5, gm and num. Nothing says which section or angle each one stands for, so every review of these checks starts with working that out again. The locals should be named for what they mean: which section passed, which angle is which, and what the final accept result is. The accept/reject result of every method must stay exactly as it is today.

Each IsOkSse method follows the same shape. It declares a few booleans, checks the curve type and element type, and inspects sectionBase, sectionTop, sectionLong and sectionWidth against allowed REXSectionType values. It then returns false if any boolean is still unset. The trouble is that flag always means base, flag2 top, flag3 long and flag4 width, but only by convention. In two methods the convention breaks. gm and num are the base and top angles compared against Tolerance, and neither name hints at that. The comments ("base and top sections must share the same angle") describe the intent in words the variables don't use.

I'm going with a rename-only pass and leaving the control flow alone. The framing method already ends in a single && expression, so folding the other methods' chains of "if (!x) return false" into one expression, or merging the repeated per-type ifs, is tempting. Either would change structure in code whose meaning I'm only now making readable. A rename keeps every branch, comparison and early return where it is, so I can review it by checking that each old name maps to exactly one new name within its method.

The names: baseOk, topOk, longOk and widthOk follow the section each flag guards, and baseAngle and topAngle replace gm and num. Two methods need care. In IsOkSseFramingFamily, flag5 is set only when the start and end points differ in X or Y, so it becomes notVertical, matching its comment. In IsOkSseFloorFamily, flag4 is set by sectionWidth and also by sectionLong, for Contour, CapePartialy or Polygon. Calling it widthOk would mislead, so it becomes sideOk. IsOkSseHostFamily has only one boolean, which is its answer, so accepted fits.

Some odd bits stay as they are and are worth keeping straight while renaming. In framing and floor, flag3 starts as true and is never reassigned, so longOk is always true there. I'm keeping it rather than dropping it, since dropping it is a logic edit. In the beam method, the angle comparison sits outside the curve/element guard; that only matters when baseOk is already false, and I'm leaving it in place. In the footing method, the base and top section types are held in type and rEXSectionType. I'm leaving those two alone, because this pass is about the flag and angle locals and the type comparison reads clearly enough with its comment. The pad-foot method treats a null sectionLong or sectionWidth as acceptable, and that stays intact.

Beyond this file, the same kind of flagN naming probably exists elsewhere. ShowProperControlsRobot in ColumnStiffeners gets a similar pass alongside this one, with its summary comment rewritten to name lsUsed, wsUsed, welded and weldsWithoutStiffener instead of describing flag through flag4. In this file, the doc comments near these methods should still read correctly after the rename. Nothing outside these private methods refers to their locals, so no callers need to change.

Since no behavior should move, a test should pin down the accept/reject table for each family. For beams, cover Contour base and top with equal angles versus angles differing by more than Tolerance, and CapePartialy long/width sections with matching and mismatched hadd/hadd2. For framing, include a purely vertical member. For floor, cover a width-only and a long-only qualifying side section. For pad foot, cover null long and width sections. For walls, cover WallBase versus Solid. For host, cover the Section and WallBase element types. Running these cases before and after should give identical results.